The salary-updater steps still write the general settings and calculation parameters straight into AppSettings statics and read the unit type back from there. They should go through the shared global-settings accessors that the rest of the application uses, so every consumer sees one consistent state.

Right now this updater reloads the general settings by assigning SetareGeneralaManager().Select() to AppSettings.SetariGenerale. If the month's parameter row exists, it assigns it to AppSettings.ParametriCalcul. It then reads TipUnitate.Value from AppSettings.SetariGenerale, which throws when the unit type is missing. The compute code is probably moving to read from Globals. Leaving these direct AppSettings writes would split the state, so the compute could run on stale settings. I'll route the writes through Globals.SetSetariScoala and Globals.SetParametriCalcul and read back through Globals.GetSetariScoala().

The behaviour itself stays put. The null check on the month's parameters remains, so a missing row still keeps the old values. The throw on a missing unit type remains too. The unit-type comparison against TipuriUnitateFaraMajorare[0] also stays unchanged. The sibling updaters need the same substitution, and so do comments that name AppSettings.ParametriCalcul, and the AppSettings.TipUnitate check becomes Globals.TipUnitate. A test should show that after this step Globals returns the reloaded settings and parameters, and that a missing parameter row keeps the earlier ones.